The `PersonNature` enum is used under many different member names across the codebase: PhysicalPerson/LegalEntity, jurPerson/physPerson, Jur/Phis, Juridical/Natural, Organization/Physical. This makes person-type checks hard to read and easy to get wrong. Every place that sets or compares a person's nature should use one consistent pair of names.

In this import routine, the taxpayer's nature is set from the length of the ИНН when one is present. Exactly 12 characters yields `PersonNature.PhysicalPerson`, and any other length yields `PersonNature.LegalEntity`. Other parts of the client refer to the same two concepts as jurPerson/physPerson, Jur/Phis, Juridical/Natural or Organization/Physical. I am settling on `LegalPerson` and `PrivatePerson` as the single pair. Every reference has to move together, or the build breaks. That includes this file, the non-XML exporter's ИНН fallback, the debug info grid, the formula getter and setter, the warrant exporter and the sender-data builder.

This is purely a rename, and the 12-character rule stays the same. A test should confirm that a 12-character ИНН still gives `PrivatePerson` and a 10-character one gives `LegalPerson`. It should also confirm that an empty ИНН leaves Nature untouched. The underlying enum values probably should not change, because the nature may be persisted or compared numerically, as the formula's 0/1 mapping suggests. That still needs a look.